In the description editor, after one successful save the window never asks about unsaved changes again. If the user saves, chooses to stay in the editor and keeps typing, closing later discards the new edits silently. Closing should still prompt in that case.

In _factoryBtnSave_Click the editor copies wFHEditor.BodyHtml into opis and calls OpisSave. On success it sets zamknij to false, then asks "Opis zapisany! Zamknąć okno Edytora?". From the removed comment I take zamknij as the flag that decides whether closing asks to save. Clearing it as soon as any save succeeds means it stays cleared for the rest of the window's life. So if the user answers No and edits again, a later close skips the prompt and the new text is lost.

I clear the flag only inside the Yes branch, just before this.Close(). That way it covers exactly the close the user has just confirmed. I don't try to track dirtiness separately. That needs a look at where zamknij is read, probably the closing handler, and whether anything sets it back to true, and I leave that code unchanged. A test should check two cases: save, answer No, edit, close still prompts; save, answer Yes closes without a second prompt.